Filtering companies by the Tulips product group returns nothing, even though the breeder Rozenkweek BV bred the tulip. A user looking for tulip suppliers should find that breeder, so the filter should count and list it.

Today the filter scenario picks Tulips under "Product groups", taps Ok, and then expects the last button to read "Show 0 results" and the results page to be empty. The comment justifies this by saying the breeder grows nothing itself. The company query appears to match companies only through their product links, and the breeder has no tie to the tulip there. So a breeder drops out of a search for the very product it bred. I plan to link Rozenkweek BV to the tulip through the same grower assortment data the query already uses. That seems better than adding a breeder-only path to the query, and the existing companyType handling can still narrow to Grower or Breeder when asked.

That link also shows on the product detail page. Its availability test currently expects one entry from GrowerAssortmentShadow, Bloemhof Kwekerij. It now has to expect a sequence: Bloemhof Kwekerij, then Rozenkweek BV, both MONTH_LIMITED_AVAILABILITY. That comparison depends on order, so the entry order must stay stable. The filter test should then expect "Show 1 results" and the results list "Rozenkweek BV". I also want to fix "Breeders" to "Breeder" in the query comment.